Every scripted play session in the test harness starts from an empty prefs file, so the game behaves like a first launch and runs its tutorial guidance. That gets in the way of tests about the menu or battles. By default a fresh session should skip the tutorial, with a way to ask for it. Tests should also have short ready-made ways to reach the level select and the first level.

Today `Play` points `PlayerPrefs.FilePath` at the prefs file the caller passes, or at a fresh `Path.GetTempFileName()`. A fresh temp file is empty, so `guidIndex` probably loads at its starting value and the tutorial runs. Every test that wants plain gameplay then has to step through or work around it. I could make each test write its own prefs. It is simpler for the harness to seed the temp file with a `guidIndex` line set to 99, in the same tab-separated `key\tvalue` form the prefs file uses. I expect 99 to be past the last tutorial step, but I should confirm how `guidIndex` is compared. A `tutorial` flag, false by default, leaves the file empty for tests that want the guidance. When a caller passes their own prefs path, the file is used exactly as given and the flag does nothing. Saved-progress tests depend on that.

The new `tutorial` parameter goes before `prefs`, so any call that passes prefs by position must switch to `prefs:`; I still need to check every caller. I will also add two helpers. One goes from the cover screen to the level select using the same waits and the Space key. The other goes on to click `startGame` and waits out the fly-in. Tests should check that a default session shows no tutorial and that `tutorial: true` does.